The diagnostics collector still lives under the old Velledex.VELRANEX namespaces, both its own namespace and its imports of logging and diagnostics types. The codebase is moving to Velledex.CCS, and this file has to follow so it keeps compiling and resolving against the renamed code.

Right now this file declares itself in Velledex.VELRANEX.Diagnostics. It imports the logging interfaces and the accumulator and statistics sub-namespaces from under that same VELRANEX root. The logging interface files themselves are being renamed to Velledex.CCS.Common.Logging.Interfaces, so the old imports will fail to resolve. Callers such as InformationModelThreadPool and HsiInstanceFactory are switching their imports to Velledex.CCS.Diagnostics, so this class has to live there too. I'm doing a straight rename of the namespace declaration and every using directive. I'm not adding aliases or keeping a compatibility namespace, because everything moves together and a split root would only confuse lookups.

The VELRANEX prefix can also appear in fully qualified names inside method bodies. I still need to search this file for those, as the EDD callback file had one in a GetValue signature. The sibling AccumulatorCalculations, AccumulatorEvents, StatisticEvents and StatisticsCalculations files probably need the same namespace change, and that still needs confirming. The check that matters is that the solution builds with no remaining VELRANEX references. Reflection or config strings that name the type by its full name could also break quietly, so those deserve a search.